Sending a credit note through Peppol from this form passes a wholesale-specific document type to the NorsaVex datapost API. Credit notes should be sent as the standard credit note type. That keeps them in line with the other document forms and with how the status is recorded ("CreditNote").

Right now the send path loads JALRABEXPeppolSetting, builds a NorsaVexDatapost from the API key and secret, and calls SentDocument with NorsaVexDatapostDocumentType.WholesaleCreditNote, the document UID and CurrentAccess.sPeppolCredit. Afterwards SaveStatus stores "CN" with the label "CreditNote", so the recorded type and the type actually sent disagree. The fix is to pass NorsaVexDatapostDocumentType.CreditNote. The sPeppolCredit argument, the status and the C5 log stay as they are.

Other forms are being moved onto a smaller set of general types too: Invoice, CreditNote, and peppolpurchaseinvoice for purchase-side documents. The query screen already uses CreditNote, so that value exists. WholesaleCreditNote may still be used elsewhere, so its remaining callers still need a look. A test should check that a credit-note send passes CreditNote with sPeppolCredit, and that "CN"/"CreditNote" is still what gets stored with the returned string.